The level scenes we build for tests have only a straight road with a Start line and a Goal line. Nothing on the track touches checkpoints between the two, coin or nitro pickups, or a crash against something solid, so those game paths never run in a level. I'd like every level's track to carry a midway checkpoint, a few coins and a nitro in the player's lane, and a wall just off the road that can be hit. I'd also like the HUD's race-only pieces set up with the other screen prefabs rather than inside the level builder.

Right now BuildTrack lays out a road, off-road strips and the TrackEdgeLeft and TrackEdgeRight children, then the Start line at START_Y and the Goal line at goalY. For the tutorial it adds the trigger boxes. LevelMetadata.setCheckpoints finds lines by tag, but only START and GOAL are ever present. That means the checkpoint logic between them does nothing. BoosterController sits on CoreGameController with no item on the track to hand it, and DestructiblesController has nothing to collide with. The level is too plain to reach much of the gameplay code.

I'll add a Line tagged Tags.CHECKPOINT at goalY / 2, between Start and Goal for both the normal and tutorial goal. Pickups go up x 0, the player's lane, so a car driving straight reaches them without any steering input. I'll put three coins at 12, 14 and 16 and a nitro at 20, and keep those numbers as public constants so tests can refer to them. Each pickup is a small Child tagged Tags.BOOSTER, since that tag is probably how BoosterController finds them. It gets a SpriteRenderer with the blank sprite and a BoosterItem whose _Id is BoosterController.BOOST_COIN or BOOST_NITRO, and the object is named after the id. BoosterController also gets a _CoinSprites list holding _Blank. My guess is that it picks a coin sprite from that list, and an empty list would fail when it indexes into it.

The wall is a Child tagged Tags.NON_DESTRUCTIBLE at WALL_X = -7, the length of the race and one unit wide. I set its isTrigger to false so the car actually collides with it. Line sets up its children as triggers, which probably means Child defaults to a trigger, so I override it here. With ROAD_HALF_WIDTH at 4, x -7 is off the road's left edge. A straight run isn't blocked, but a car steering left hits the wall. I still need to check that the wall lies inside the level rect. I also need to check whether any tutorial box overlaps the midway checkpoint or the pickups on the longer tutorial track.

The HUD change is a relocation. HUDPrefab currently adds Animator, RacerToastyController and HUDCountdownClip to the HUD prefab after AddScreenPrefabs returns. It guards each one with a GetComponent null check. The Scenes partial now has a SetUpRaceScreen hook keyed on ScreenPrefabs.ID_HUD, next to the car select, tutorial and game over setups. Keeping these components in the level builder would split the HUD's setup across two places. It would not add any component twice, though, because HUDPrefab's guard skips each one the hook has already added. So BuildLevel just calls Scenes.AddScreenPrefabs(false), and HUDPrefab goes away. HUDCountdownClip can no longer live in this file. The hook references it, so the class has to stay defined in the project, and I'll keep its behaviour unchanged: one-second counts driven by the countdown and idle triggers.

I also have to update the class and BuildTrack summaries so they describe the checkpoint, the pickups and the wall. Two things still need a look: whether the collision layers let the car hit something on PhysicsLayers.DEFAULT, and whether setCheckpoints orders checkpoints by position or by child order.

A test should build a level and confirm a few things. The Start, Checkpoint and Goal lines are found in that order. There are four BOOSTER-tagged items, with the coin ids at COIN_YS and the nitro at NITRO_Y on x 0. The wall is a non-trigger at WALL_X. The HUD prefab carries Animator, RacerToastyController and HUDCountdownClip exactly once each. A driven run should pick up the coins and the nitro and get past the checkpoint.